Asking for an object's rise or set time on a given day sometimes gives the wrong event. When the first rise found falls before the start of the day, the repeated search should find the next real appearance. It should not settle on the same one again at its set boundary. Rise and set times should match almanac values such as Meeus' Example 15.a.

Both the rise lookup and the set lookup begin by calling GetNextAppearance. If the rise they find lies before dayStart (for set, also if it lies before riseTime), they call it again with the search window starting exactly at app.set and ending at app.set + 1. An object at its set instant sits right on the altitude threshold, so a search starting there can probably report that same appearance again, or a degenerate one. The result is a rise before the requested day, or the old set. The fix is to start the retry one second later, at app.set + sec1jd, and leave the end at app.set + 1. This keeps the search just past the boundary without skipping anything real.

I prefer this to adding a check of the returned rise against dayStart, which would only detect the failure and not avoid it. Both methods need the same adjustment. sec1jd is probably a one-second step in Julian days. A test should compare the rise, transit and set times for Venus at Boston on 1988 March 20 with Meeus, to within a few minutes. It should include a case where the first appearance found begins on the previous day.